Several local variable and parameter names in the subscription manager and related bus code are misleading or misspelled. There is a writer lock named like a reader lock, a list of subscriber addresses called "subscriptions", and a misspelled "storedSubsriptions". Elsewhere a serializer parameter is named in the plural and a filter parameter is misspelled. I want these names corrected so the code says what it means, with no change in behaviour.

In the subscription manager, the method that removes all subscriptions for a subscriber takes a WriterLock on _rwLock but binds it to a variable named rl. That is the same name the ReaderLock uses in GetSubscribersForMessage, so a reader could mistake the write section for a read. GetSubscribersForMessage builds a List<string> of subscriber addresses from every matching ISubscription and returns it as IList<string>, yet the local is called subscriptions. The reload logic calls Repository.GetAllSubscriptions() into a variable misspelled storedSubsriptions.

I rename these to wl, subscribers and storedSubscriptions. All of them are locals, so nothing outside the method depends on them. I could have restructured the code instead, for example by dropping the unused lock variables, but the using pattern with ReaderLock and WriterLock is consistent across the class. Renaming keeps the change purely cosmetic.

The comments next to this code note two behaviours: duplicates are kept when one address matches several subscriptions, and the reload re-writes each stored subscription through SubscribeToMessage. Both stay exactly as they are.

The same cleanup extends to other files. IMessageSerializer.Serialize and BinaryMessageSerializer rename their object parameter from messages to message, since they serialize a single object. The filter's Matches parameter becomes pipelineDirection. A test comment that speaks of the "In" direction is corrected to Receive, which is the enum value the test actually uses. Parameter names can matter to callers using named arguments, so a quick search for named-argument call sites is probably worthwhile. Otherwise no tests need to change. The existing suite should pass unchanged, which confirms the work is only renaming.